StyleManager still relies on helpers that are going away or are no longer the right ones to use: a whitelabel check through ConfigurationService, an error logged through CoreLogger, and an image inversion through an Invert extension. It should use the current equivalents so the styling code keeps building and behaving the same. The dark demo-user whitelabel detection, the logging of unreadable skin content, and the inversion of black images on dark skins must all keep working.

StyleManager has three outdated dependencies. IsDarkAndWhitelabel combines the "demo_user" name check with ConfigurationService.IsWhitelabel. When a skin's ResourceContent is empty, the loader writes an error through CoreLogger.Current.Error and returns false. InvertBlackImageIfNeed calls image.Invert() when DarkSkinAndBlackImage() is true. I am moving each to the replacement this codebase now offers. The whitelabel flag comes from ValbeZa.Plugins.Utils.CompatibilityBinder.IsWhiteLabel, which appears to be the common place for that kind of build flag. Logging goes through CoreInstanse.Current.Log.Info with InfoLogLevel.Error and nameof(StyleManager) as the source. Inversion uses Graphics.ImageHelper.InvertImageColors(image).

I am not changing any conditions. The user-name comparison, the empty-content check with its early false return, and the DarkSkinAndBlackImage guard all stay exactly as they are. Two things still need checking. First, that CoreInstanse.Current is never null at the point where skins load, since CoreLogger.Current may have behaved differently there. Second, that InvertImageColors returns a new image in the same way Invert did, and does not change the original in place. Tests should cover three things: a dark skin with a black image returns an inverted image, other images come back unchanged, and empty skin content still gives false and logs an error-level entry.